The source has comments that only name tracker tickets, such as DTC-77 and DTC-260. They say nothing about the code around them and mean little to anyone without access to that tracker. They should be removed or reworded so the code reads on its own terms.

In this form's code, several comments are nothing but ticket references. There is one above the offline tab setup in the constructor and one above InitializeTimer, both marked DTC-77. There is one above the user-units status label assignment and one inside OnUserUnitsChanged, both marked DTC-260. None of them explains what the code does or why. The code beside each one is already clear from its names: tabPageOffline, InitializeTimer, toolStripStatusLabelUserUnits, and the model-refresh calls on a units change. So I will delete these comments outright rather than turn them into descriptions.

This matches the same cleanup in the model files. There, comments that carry a ticket and also have meaning keep the meaning, such as "Hidden when the drive does not support it" and "only for SPT-E 30.6+".

Only comments change, so behaviour stays the same. No test needs to change. A clean build is enough to confirm nothing else was touched.